In OnSizeChanged, the boolean that decides whether the control shows its full view or the simple rectangle is named round_rect, which does not describe what it controls. Rename it so the height check reads clearly. This is part of a wider cleanup of misspelled and misleading names in the custom controls, and behaviour must not change.

OnSizeChanged works out whether the new height is greater than 22. When it is, CollisionBorder and TextWrapPanel become visible and SimpleViewRectangle is hidden. Otherwise the reverse happens. The local is called round_rect, which suggests something about a rounded rectangle's shape. What it really decides is whether the full view or the simple view is shown. Someone reading the three ternaries has to work out that meaning. I'll call it show_full_view so each line reads directly.

This is a rename only. The threshold of 22, the strict greater-than comparison and the Visible/Hidden assignments all stay exactly as they are. At a height of exactly 22 the simple view still shows. The variable is local, so nothing outside this method is touched. The same sweep fixes MIN_HIEGHT and CalculateMiddelLeftOffset in the ResizableFrame classes, and all their call sites have to follow. A test would only need to confirm that heights of 22 and 23 still toggle visibility as before.